The print-list test only ever calls GetListCapturesPrintNew with ban 0, so the real print path is never exercised for an exam that already has a status log. We want coverage that a released exam (status 6) can be printed with ban 1 and that, once printed (status 9), it still comes back when printed again. Reprinting a result is a normal request at the counter, and a regression here would stop patients getting their results.

Today the local helper List inside Print_lists_take_released_exams_stamp_their_first_print_and_follow_the_selection builds its GetListCapturesPrintNew call with ban fixed at 0. The test checks the preview, the first_impresion stamp on WorkOrderExamResult, the selection filter (an unknown id_exam gives an empty list) and a single is_printed call. Its comment says a released exam is "printed as well as previewed", but the flag that probably drives the print-time bookkeeping is never set. So nothing checks what happens when the order moves to printed, nor that a printed exam keeps appearing on later prints.

I'll give List an optional ban parameter that defaults to 0, so the earlier calls stay as they are. Before printing, I seed a WorkOrderExamLogs row for the order's single WorkOrderExam with logs set to a JSON array holding id_estatus 6. The print path probably reads or appends to that log, and a released exam would normally already have one, so the seed makes the scenario realistic. I could build the log through the release service instead, but writing it directly keeps the test focused on printing. The test then asserts one exam for is_printed with ban 1, which is the released exam printed for real. After that it asserts one exam again for is_printed with the default ban. That second call pins down reprinting from status 9. Whether the service also needs a fix for these to pass is something I still need to check.